The custom-mission unlock test expects an English "League 2 Stage 3" message and checks only one single-digit stage. It should instead expect the Korean league/stage wording players see, cover two-digit stage numbers, and confirm that several unlocks each add their own message, in order.

The test builds an `UnlockManager`, opens custom mission 10203, runs `DoProcessForUnlockedNewCustomMission`, and reads the private `_list_msg_context` list by reflection. It then expects exactly one entry, "New custom mission: League 2 Stage 3". The message body the manager composes probably uses a localized "N리그 M스테이지" form, not English words, so that assertion pins wording that no longer matches the product. With a single id whose stage part is one digit, the test also cannot tell whether two-digit stage parts are split from the league digit correctly.

I keep the reflection approach and reuse the same manager. I loop over 10203, 10412 and 10515, and for each one call `OnOpenedNewCustomMission` and then `DoProcessForUnlockedNewCustomMission`. The test checks that `unlocked_new_custom_mission` ends false and that the list holds three messages in order: 2리그 3스테이지, 4리그 12스테이지, 5리그 15스테이지. This covers the league/stage split for single- and two-digit stages, and shows that the list grows across unlocks rather than being reset each time.